CNetworkManager's POST flow and its retry and timeout handling carry noisy, redundant conditionals: boolean checks compared against true, casts wrapped around fields just to test them, and a ternary that returns its input either way. This makes the request path harder to read and review. I want these spots simplified to plain, idiomatic checks, with no change in behaviour. Queuing, the internet check delay, the countdown popup and spinner hiding should all work exactly as they do today.

In POST, `loading == true` is tested twice: once to show the spinner and once to choose a 0.3f or 0.0f delay for CheckInternet. NetworkData is built with `popupManager != null ? popupManager : null`, which always yields popupManager. In DecreaseSecond, m_ClickBtn is cast to ObscuredBool before comparing with false, m_DelayCnt is cast to ObscuredInt before the `<= 0` test, and LoadingSpinManager.Instance.m_IsActive is cast to ObscuredBool and compared with true. That spinner check appears again in the block that dequeues from m_DataQueue. None of this is a bug. It is just noise.

I plan to test the bools directly, pass popupManager straight through, and drop the casts. The risk is the casts. If m_ClickBtn, m_DelayCnt and m_IsActive are already those types, or convert implicitly to bool and int, then dropping the wrapper leaves the meaning unchanged. I need to check the field declarations so that `m_ClickBtn == false`, `m_DelayCnt <= 0` and the bare `m_IsActive` test still compile and resolve to the same comparison. I will keep `== false` on m_ClickBtn and not switch it to `!`, in case that type has no negation operator. The existing `(int)m_DelayCnt` in the message format stays, because it selects the formatting overload.

Nothing outside this file should need to change, since every signature stays the same. To guard the change, I would check a few cases. POST with loading true should show the spinner and queue data whose m_Popup is the popup that was passed in, and with a null popup, m_Popup should be null. When the countdown reaches zero, the popup should still hide. When the spinner is active, both cleanup paths should still hide it.